The "remember tip verification" setting on the direct-input consumable slice requisition form does not persist correctly. The stored M_Sys_Info record seems to come out malformed, so the saved choice probably is not restored next time. The saved record should be built in the format the rest of the app uses.

In Frm_Payout_Input_Tip, the value passed to myHlp.Save_Data is built as Remember_Info_Tip_Verify, then a comma, then s_Data. The field list is given as "Field_Name|Filed_Value", and s_Data is already joined with ";". Everywhere else that saves to M_Sys_Info, such as the auto-hide setting in the suspension window, both the field list and the value string are split on "|". Save_Data probably splits the value on "|" to line it up with the fields. A comma means it sees a single token, so Filed_Value comes out empty or misaligned.

The fix is to use "|" as the separator between the key and s_Data. I keep ";" inside s_Data, because it must stay one field and should not be split. Loading Get_Remember_Info_Tip_Verify and its readers still needs a check, to confirm they split the stored info on "|". A test should save a value, read the record back, and pin down that Field_Name equals the key and Filed_Value equals the ";"-joined data.